Opening the HTML report fails on Linux under Mono. Launching the report document through the shell does not work there, so users never see the report and command runs that open it break. The report should open in the user's usual viewer on Unix as well as on Windows.

HtmlReport.Open currently hands ReportPath to Process.Start with UseShellExecute set to true. On Windows this opens the associated browser. Under Mono on Unix, shell-executing a document path fails, so the report never appears. I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the path wrapped in quotes and UseShellExecute off, since shell execute is the part that fails. Everywhere else the current behaviour stays as it is. I'm choosing xdg-open over trying to find a specific browser because it respects the desktop's own default.

Paths that contain spaces need the quoting. The tests run on the same machine, so opening the report in them would launch a real browser. The test sandbox sets BROWSER to "true" so that xdg-open hands the report to nothing. A test should run the chats command end to end and check that it still returns 0 on Unix and that the report file is written.